On the bank statement screen, choosing a different bank account in the account combo box does nothing, so the list keeps showing the old account's items. The "Történet" toggle also never reacts to clicks. Switching accounts should reload that account's data, and the toggle should switch between views.

Bankszlasz_SelectionChanged is wired to the account combo box but has an empty body. Picking another account therefore leaves the grid and detail fields on the previous account. The fix is to reset kivalasztott_sor to 0, so no stale row index from the old list carries over, and then call BeolvasottBankBetoltese to reload. I rely on that existing loader rather than writing a second query path, so both paths stay consistent. A test should check that after switching accounts only the new account's items appear and the selection index starts at 0.

The toggle handler ToggleButton_MouseLeftButtonDown takes MouseButtonEventArgs. The Tortenet button is built in code with no handler attached, and a button usually swallows left mouse-down, so that event probably never fires. I am subscribing it to Click instead. That requires changing the parameter to RoutedEventArgs. Once nothing in this file uses System.Windows.Input, that using goes away. I am also giving the button its "Történet" label, and binding the Könyvelt partner, Tartozik, Követel and Könyvelve columns, which currently have no binding, so the reloaded grid shows values.